The menu test that checks the Rate button also taps the Leader button and reads console output for a scores listing. That leaderboard check no longer belongs in this test. The test should cover only the Rate button opening the store page, and its name should say so.

Right now the test method RateOpensStoreAndLeaderShowsScores starts play, taps CanvasMainMenu.ButtonRate, and asserts that the last entry in Application.openedURLs is "market://details?id=" plus Application.identifier. It then reports a score of 42 to "board7" through Social.ReportScore, sends Console.Out into a StringWriter, taps CanvasMainMenu.ButtonLeader, and asserts that the captured text contains "Leaderboard:" and "board7: 42". I am narrowing the test to the Rate button, so I drop the score report, the console redirect with its try/finally restore, and both Contains assertions.

I considered keeping the leaderboard part and only renaming the test. That still ties one test to two buttons. It also depends on console output, which is brittle. I rename the method to RateOpensStorePage so the name matches what it checks. The only thing left to pin down is the market URL assertion, and it stays as it is. Once the console capture is gone, nothing uses System or System.IO, so I remove those two usings. System.Linq stays because Last() still needs it.